Several chromatogram service paths break on ordinary inputs. If the default method path is stored with a trailing ".data", a trailing slash or backslashes, setting a run as the default method does not copy its integration parameters, so later runs are not quantified with them. Sending a command can stall for a noticeable time while the command queue is idle. Adding a missing run to the multi-plot view fails with an unclear error instead of "DataNotFound". The single-peak report for a channel that only some runs have fails, and it never reports success even when it works.

The default-method copy currently builds its source folder as DefMtdPath plus ".data/". That only works if DefMtdPath is a bare base name. When it already ends in ".data" or ".data/", or uses backslashes, the source becomes something like "M3.data.data/" or "M3.data/.data/". Nothing is copied into UsrCfg/DefaultIntergParam, and a later INssPA without calibration data gets no default parameters. I will normalise the path to forward slashes, trim any trailing slash, and append "/" if it already ends in ".data", otherwise ".data/". This is better than requiring callers to store one fixed form, because the setting may come from different places. A test should make M3.data the default, delete the calibration folder, process a new run, and check that rawCon equals area × 40 / 1000.

The command worker loop calls Thread.Sleep(100) while it still holds the lock on ReceivedCmds when the queue is empty. Whatever adds to that list probably takes the same lock, so a Send can wait up to the whole sleep. I will dequeue inside the lock and do the empty-queue sleep after releasing it. A test should send a few commands in a row and assert that each Send returns within 100 ms.

In UpdateMultiChromaDatas, GetDataPackageFromPath can return null for a path that does not exist. The code adds that null to _multiChromaDatas and then reads data.ChromInfo.RawPath, which throws. I will return early with Info naming the path and a "DataNotFound" message built from the folder name without extension. The trailing slash is trimmed first so the name is not empty. Returning early also keeps a null out of the list, which later loops would otherwise hit.

GetSinglePeakReport indexes data.Channels[chan] for every loaded run, so a run with fewer channels throws. It also indexes _chanReportInfos[chan] without checking its length. I will skip runs that lack the channel and check _chanReportInfos.Count > chan before adding the min/average/max/RSD rows. The ChanNumLimit check earlier in the method still applies. On the success path resp.Result is never set, so callers see failure even with good rows. I will set it to true at the end of the try. Tests should assert Result on the normal three-run report and, after adding a second channel to only R3, that channel 1 gives a successful report with just R3.